The Lotus contacts console test only starts the console once, so it covers a cold start with nothing persisted. After that first run the console leaves state in the per-test config directory (XDG_CONFIG_HOME), which is probably the saved view tracker. A second start reads that state back, and nothing exercises this. A fault in reloading that state, or a start that behaves differently once it exists, would go unnoticed. The test should check that a second start against the same config directory connects, lists folders, pages and looks up callers exactly as the first start does.

Right now the test sets XDG_CONFIG_HOME to a temporary directory and opens a single ConsoleSession. It starts the console on port 15090 with the Domino data file and runs one sequence: connect to Srv1, list the three folders, page folder 2, look up "7946 0102", disconnect and quit. The try/finally restores the environment afterwards. Because only one session ever runs against that directory, whatever the console writes on shutdown, such as the view tracker, is never read back.

The simplest way to cover the warm start is to run the same session twice inside the existing try. A loop of two iterations around the using block does that, and I'll add a comment saying the second start reads the view tracker the first one wrote. I'm choosing not to write a second test method or duplicate the script, because the point is that a warm start gives identical output. Repeating the same Expect calls states that directly. The environment variable and the cleanup in finally stay outside the loop, so both iterations share one config directory, and it is cleaned up once. Each iteration disposes its session before the next begins, so port 15090 should be free again. The Quit assertion in each pass confirms the process really exited.

There are edge cases to watch. The first expected line after connect, "contacts: page updated Srv1\Acme Partners page 0", could come out differently if the restored tracker changes which page is reported first. If so, the second pass will fail and show it. The state file lives under a path the console builds itself, and under Mono the casing or separators may not match. That is why the ConsoleSession helper in the Telephony tests also needs MONO_IOMAP=all in the process environment, so a file written on one start is found on the next.

The test should pin down that every expectation holds on both starts: the folder list with its contact counts, the page header, the entry lines, the caller lookup, and a clean disconnect and quit.